In the Welsatec shop character state, `SetDirection` keeps its random coin-flip result in a boolean named `temp`. That name says nothing about what the flag picks, so the direction logic is hard to follow. Give the flag a name that says what it controls. Behavior must stay exactly the same.

Right now `SetDirection` draws `UnityEngine.Random.Range(0, 100)` and sets `temp` to true when the result is `<= 50`. Further down, after the back-direction handling and a second random `rand`, it branches on `temp == true`, and inside that branch it checks `character.IsBack()`. The flag chooses between two pose variants. I'm reading it as the low/crouched pose set, so I'll call it `lowPose`. I should still check the branch bodies to make sure that reading is right before I commit to the name.

This is a rename only. The declaration, the assignment inside the random check, and the later condition all change to `lowPose`. The `<= 50` threshold and the `== true` comparison stay exactly as they are, so the probability and branching don't change. The variable is local, so nothing else needs updating. There's no logic to pin down beyond the code compiling and the direction choices staying the same.